Two monster-management bugs need fixing. A monster destroyed from the tower popup stays subscribed to the static Player level events, so it is never freed. Levelling up the devil charges gold for the wrong level and records a devil quest value that is one level behind.

Today `LevelUp` charges `GetLvUpPrice()` inside its loop. It does so before `AddMonsterLevel` runs, so every iteration probably prices the same current level. The Devil quest value is then set to `currentLevel` before the level goes up, which leaves it one step stale. I am passing the level each step buys, `currentLevel + 1 + i`, to the price lookup, and setting the quest value to `currentLevel + addValue`. That means `GetLvUpPrice` needs an overload that takes a level, and I still need to check the existing parameterless callers. The UI test taps the devil row once. It should see the level and the quest value both at 2.

Monsters subscribe to `Player.UpdatedMonsterLevelEvent` and `UpdatedUpgardeLevelEvent`, and there is already an unsubscribe block. I am adding a public `Release` that the destroy path calls, so the static events stop holding the removed monster. The destroy handler still needs wiring. The test checks that no handler on the event has the destroyed monster as its Target.